Clean up the account-mapping loops in the JD views: the code calls ToString() on values that are already strings, which makes the checks and quote-escaping harder to read. Behaviour must stay the same. This is a tidy-up that goes with similar cleanups elsewhere in the client.

Both loops walk the pay and kd arrays in parallel and skip an index when either entry is null or empty. The code then uses pay[i].Replace to double single quotes before building SQL. Each value is indexed with Replace, StartsWith and string.IsNullOrEmpty, which fits them being string arrays, so pay[i].ToString() and pay_temp.ToString() are probably redundant. There is one subtle gain. If an element were null, pay[i].ToString() would throw before string.IsNullOrEmpty ever saw it. Passing pay[i] directly lets a null entry be skipped, as the guard clearly intends. The escaping, the "#ID" prefix handling and the queries stay as they are.

I am not restructuring the loops or switching to parameterised queries here. That would change behaviour and belongs in separate work. A test should check three things. A null or empty entry in either array is skipped without an exception. A name containing a quote is still doubled in the SQL. A "#ID"-prefixed value still takes the user-id branch.